Clean up GetBuffer in the buffer pool manager. It declares a BufferPool local well before it is needed and sets Ret to null a second time. This clutter makes the locking logic harder to read. Behaviour must not change.

GetBuffer declares Ret as null and also declares a BufferPool variable Pool at the top. A few lines later it sets Ret to null again. Pool is only used in the fallback branch, after the search over mBufferPools finds nothing. That branch creates a new BufferPool, adds it to the list and calls TryGetBuffer on it. The redundant assignment and the early declaration are noise, and they hide the real structure: one lock on mBufferPools covers both the search and the growth of the list. I drop the second null assignment and declare Pool inside the !GotBuffer branch, where it is created. This fits the wider tidy-up of redundant temporaries in this namespace.

Semantics stay identical. The lock scope, the search order, and the rule that a new pool is added and serviced only when GotBuffer stays false are all untouched. A test should check two things. First, that GetBuffer returns a buffer from an existing pool while one has free capacity. Second, that when every pool is exhausted it adds exactly one new pool and still returns a non-null buffer.